The fade-out logic for the on-screen text labels stores elapsed time in a local called `in3` in every branch. That includes the branches driving labels 2, 1 and 0 and the one timed from `m_OverStepTime`. The name suggests a tie to label index 3 that mostly does not exist, which makes the alpha math harder to read and review. I want these locals to have a name that says what they hold: seconds elapsed since the relevant show or overstep time. The fades and timings on screen must stay exactly the same.

Each branch of the fade logic in CUIScreenText subtracts a start time from `time`. For the first label slot that start time is `m_ShowTime[3]`, then `m_ShowTime[2]`, then `m_ShowTime[1]`, and finally `m_OverStepTime`. The result goes into a block-local float named `in3`, which then feeds an alpha value. The first branch computes `in3 / 0.5f`. The later ones use `Mathf.Max((3 - in3 * 2.0f) / 3.0f, 0)`, or `(2 - in3) / 2.0f` for the overstep fade, scaled by `m_TureAlphaRatio`. The name only loosely fits the first block. Outside the two index-3 blocks it looks like an index-3 value that it is not, probably because the blocks were copied from one another.

I'm renaming every one of these locals to `fElapsed`. The new name states what the value is, and the `f` prefix marks it as a float, which sits well with the `m_` member prefixes already used in this class. The fade formulas repeat, so pulling the elapsed-time and alpha calculation into a helper is tempting. I'm leaving that alone. Each branch differs slightly (fade-in versus fade-out, writing to `m_LastAlphaRatio`, the `m_TureAlphaRatio` multiplier), so a helper would reshape control flow in a change that is meant only to improve readability. The explanatory comments in the index-3 branch stay, and their descriptions of the timing still match the formulas.

Each local sits inside its own if/else block, so giving all of them the same new name cannot clash. Nothing outside these blocks reads them. I still need to search the rest of the class for any leftover `in3` in parts I'm not editing, so the naming ends up consistent across the file.

No behaviour should change. Every expression keeps the same operands and constants, and only the identifier differs. A check should confirm that, for the same `time` and the same stored show and overstep times, each label's computed color alpha and `m_LastAlphaRatio` match what the code produces now. Boundary points worth pinning are the transition at one second after `m_ShowTime[3]`, the point 1.5 seconds after a show time where the fade-out formula hits zero, and the two-second window of the overstep fade.